This element's hit test still reads the event position from the input flags through the older `dvl` helper. Elsewhere the drag-start handling now uses `ext`. Both places should decode the position the same way, so that the point a press is tested against matches the point a later drag is measured from.

When `retValue` is false and the event source is `bvf` or `bvg`, the handler does three things. It builds `frame` from `RegionToRect(Bounds)`, takes `point` from `dvl(vk.Flags)` and resolves it into element coordinates with `ResolveVisuHandle`. It then hit tests with `Cj` against the unscaled frame. The drag-start code in the other visuelembase file now gets its position from `ext(inputEvent.Flags)`. Keeping `dvl` here would leave two decoders of the same flags. The press hit test and the recorded drag origin could then disagree whenever the helpers differ.

So the fix is to call `ext` here too and leave the coordinate conversion and the `Cj` test alone. I still need to confirm that `ext` returns a point in the space `ResolveVisuHandle` expects. I also need to search for any remaining `dvl` callers. A test should feed a `bvf` event at points inside and outside `Bounds` and check that the hit result is unchanged. It should also check that, for the same flags, the hit-test point and the drag-start point agree.